When the shutdown form starts the countdown, shutdown tasks that are still waiting their turn have not run yet. The program can then exit or shut down before they run. The countdown should start only after every queued or in-progress task has finished.

Before the countdown, frmSD waits in a loop. Once a second it asks myTS.GetTasks for the first task whose Status is 'Running', shows that name in lblTsk, and leaves the loop when none is found. A task the shutdown has just queued, or one the handler has picked up but not yet started, has no 'Running' status. So the loop ends at once and the countdown begins with work still pending. I widen the filter to Status IN ('Queued','Active','Running') so that pending tasks also hold the wait. This work stays on the background thread, as the existing comment says. I should still check that those three names are the exact values the task table uses.

A related fix is needed elsewhere. TRExit can now be called from the frmSD thread, so it has to marshal itself to the UI thread. The shutdown test should use a task that sleeps before it writes its file. It should then cancel the countdown the moment the countdown appears and assert that the file already exists.